The boolean parameters on the dialog helpers in GameDialogs are named `a`. That says nothing about what true means, and `DisableVehControls` is especially misleading because true shows the pads. Give these parameters descriptive names so callers can read the intent without opening the method bodies.

`Dia_Paused(bool a)` turns the pause dialog and `allBG` on when `a` is true. It passes `!a` to `DisableVehControls` and also sets `playerControl` active to `!a`. `DisableVehControls(bool a)` sets `gearpad`, `breakpad` and `racepad` active to `a`, so true means visible despite the method name. The XML comments already warn about this, but the parameter name gives no hint. I'm renaming the parameter to `show` in both methods. Every use of it changes with it, and the logic and negations stay exactly the same.

I could rename `DisableVehControls` to match its real behaviour. But it's public and probably wired to callers or UI events elsewhere, which would need a look. A parameter rename leaves positional call sites untouched, so it's the lower-risk fix. The same cleanup (`a`/`temp` to meaningful names) fits other scripts too. There's nothing new to test beyond confirming that pausing and resuming still toggle the dialogs and pads as before.